Emptying the filter text box in the filter dialog raises an error instead of just disabling the Edit button. An empty filter is a normal state while the user is typing, so it should leave the dialog working with Edit disabled.

The handler stores `txt_filter.Text` in `realtiveFilter`, then enables `btn_edit` if the text matches `expr_cond` or the "(attr...)" pattern. Before testing `expr_cond`, it strips escaped parentheses with nested calls to the VB `Replace` function. That function returns Nothing, not an empty string, when its input is zero-length. So when the box is empty, `expr_cond.IsMatch` receives Nothing and throws an argument-null exception. This handler probably runs on every text change, so clearing the field breaks it.

I'll switch to `String.Replace` on the text itself, chaining "\)" then "\(". That returns "" for empty input and strips the same escaped pairs, so for non-empty text the result should be the same. The second regex already uses `txt_filter.Text` directly and needs no change. A test should check that empty text gives a disabled Edit button with no exception, and that escaped parentheses inside a value still match.